In the interactive command prompt, a mistyped argument such as "wait abc", "tap 1 x" or "key Foo" throws an exception instead of being handled, probably ending the session. "tap" with a single coordinate silently taps the default centre. Any malformed command should print the usual command summary and let the user keep typing.

Right now "wait" calls float.Parse on its argument, "tap" calls float.Parse on both coordinates when it gets two, and "key" calls Enum.Parse<KeyCode>. Any bad text makes these throw a FormatException or ArgumentException out of the switch, which probably takes down the loop. There is also a quieter fault. "tap" with one or three values falls back to 540, 960 instead of complaining, because the only check is xy.Length == 2.

I could wrap each case in try/catch, but the switch already has a default branch that prints the help line. So I add case guards using when with TryParse: float.TryParse with NumberStyles.Float and InvariantCulture for "wait" and "tap", and Enum.TryParse for "key". Any failed parse falls through to default, and a comment there explains that default covers bad arguments too. "tap" splits into a no-argument case that keeps 540, 960 and a two-argument case that parses both values; any other count goes to default. One thing to keep in mind is that Enum.TryParse also accepts numeric strings. Tests should cover "wait abc", "tap 1", "tap 1 x" and "key Nope" printing the help line without throwing, while valid input still reaches Host.Run, Host.Tap and Host.PressKey.